Our chunked table writes report the wrong result. SetTableHde200, its sibling method on the same CHDE200 path, and the AGC table write split the data into pieces. Today they return only the outcome of the last piece. A piece that fails early, for example one whose start lies past the end of device memory, is overwritten by later pieces that succeed. The caller is then told the write worked when part of it never landed. A write should succeed only if every piece is accepted. The first failure should end the write, and its error code should be reported.

Each of the three loops sends its pieces one after another and assigns ret from the result of each piece. In the two CHDE200 methods that result is AErrorCode from CHDE200_DLL.SetTable. In the AGC loop it is the bool from _MyDeviceAGC.DoSetTable, which fills ErrorCode through its ref parameter. The loop never checks ret before moving on, so every assignment overwrites the one before it. The code comments already admit that only the last piece's outcome survives, and the doc comment promises only that the last write succeeded. That is the cause: the loop has no early exit.

One fix is to keep looping and AND the results together. I would rather stop at the first failed piece. Pieces sent after a failure land at offsets the caller did not expect, and with 16-bit addresses those later offsets can wrap around and be accepted. I also want the error code that comes back to belong to the piece that actually failed. So in the CHDE200 loops I copy AErrorCode into ErrorCode and return false as soon as a piece fails. The AGC path already writes ErrorCode through DoSetTable, so there it only needs to return when ret is false. I am leaving the code after each loop alone; it still needs a look. The doc comment changes to say the result is true only if every write succeeds.

A test should write a multi-piece block starting at 0xFF00 and check that the call returns false with a nonzero error code, even though the later wrapped pieces would be accepted. The test should cover both SetTableHde200 and the AGC SetTable.